The fade camera sequence builds its three tweens under the names t1, t4 and t5. Those names say nothing about each tween's role, and the numbering skips values, which suggests steps that are missing. Anyone reading or changing the fade timing has to trace each tween back to where it is created. The tweens should be named for what they do. Behaviour must stay exactly as it is.

The method creates a DOFade to 1 on fade.CameraMask over a quarter of options.Duration. It then creates a DOTween.To that only counts a local time value down to zero over half the duration, so the sequence holds while the screen is masked. Last comes a DOFade back to 0 over the final quarter. The first tween's OnComplete moves nestedCamera to cameraTarget's position and rotation while the mask is opaque. All three are appended to a sequence that gets options.Delay as its delay. The names t1, t4 and t5 hide these roles, and the gap in numbering makes a reader wonder whether t2 and t3 were lost.

I am only renaming the locals to fadeToOpaque, waitTween and fadeToClear, including where they appear in OnComplete and Append. The names follow the existing comments. I considered folding the hold into a sequence interval, but that would change the structure, so I leave it out of a pure rename. The local variables s, start and time stay as they are. Because these are method locals, nothing outside this method needs to change. Any existing test that checks the fade timings and the camera jump on full opacity should still pass without edits.